A proposal can hold more than one plinth/occupancy certificate row, for example a Plinth certificate and an Occupancy certificate. Today, editing one of them through UpdatePllinthDetails overwrites every certificate row for that proposal, so changing the plinth certificate's PCC number also rewrites the occupancy certificate. Each update should touch only the certificate being edited, and the others for the proposal should be left unchanged.

In LORRETORPlintCertificate, the update SQL sets the fields, including CertificateType, and then filters with WHERE ProposalID = mlProposalID. A proposal can have both a Plinth and an Occupancy row. So after I load the plinth record and change PCCNo, the update hits both rows. The occupancy row gets the plinth's PCC number and its CertificateType as well. The fix is to key the WHERE clause on the record's own identity, PlinthCertificateID = mlPlinthCertificateID. Narrowing by ProposalID plus CertificateType is the other option, but it would still hit every row of the same type, and the primary key is exact. This relies on GetPlotDetailsRecord filling mlPlinthCertificateID when it loads. I should check that. If it does not, the update would quietly match nothing.

The test adds a proposal and creates one Plinth and one Occupancy certificate, using the type name as each PCCNo. It loads the default record, which is probably the plinth one, sets PCCNo to "PCC/6" and updates. Then it reloads the Occupancy certificate and asserts its PCCNo is still "Occupancy".